Local variable names in the branch data-access code are wrong or misspelled. The branch lists and single branch results are called "banks" and "bank", and one list is called "branchs". This misleads anyone reading the code into thinking it deals with bank records. The names should say what they hold, so that branch lookups read clearly. Behaviour must stay exactly as it is.

The class queries BranchVO rows in three places. The code search returns a list held in `branchs`. The duplicate-number check keeps its list in `banks`. The next-number generator keeps its single newest row in `bank`. The bank names probably came across from a sibling DAO and now suggest the wrong entity. "branchs" is just a misspelling. I'll call the lists `branches` and the single row `branch`, the obvious names for the type, and leave the queries, the parameters and the control flow alone. That includes the isAdd/Count comparisons and the catch fallback, which returns BNo followed by Id, or "1" when the row is null. A null row reaches the catch because reading `BNo` dereferences it first. I'm not changing that, because this task is naming only.

The same clean-up goes through related DAOs: employee parts, entries, units and trip invoices each get names that match the type they hold. Almost none of it is public API, since every renamed identifier is a local variable except the `trip` parameter of the trip invoice `GetBy`, now `material`. Callers are unaffected. No new test logic is needed. The existing checks should still give the same results: true or false from the duplicate-number check, for both adding and editing, and the same generated next number for numeric, non-numeric and empty-table cases.